The purchase handling in the shop code uses local variables whose names start with a double underscore, such as the copied money list, the bonus sale parameters and the item, money and pet arrays for offers. These names do not follow the naming used elsewhere in the file. They make the reward-granting path harder to read, and the prefix hints at a special meaning that does not exist. Please give these locals ordinary descriptive names. What players receive from a shop template or an offer purchase must not change at all.

Two branches of the purchase handler build rewards. In the template branch, the handler copies `template.money` into a list so the template itself is not modified. For each copied entry it calls `CheckBonus` for the GOLD or SAPPHIRE category, matching the entry's currency. When a bonus applies, it multiplies the amount by `SaleQuantityCoef` and floors the result with `Mathf.FloorToInt`. The list then goes to `EssencesBonusManager.Instance.CheckForBonus` with `EssenceSourceEnum.shop`. In the offer branch, the handler fills three arrays either from `offer.ValuableRewards` or, for card offers, through `OfferChecker.Instance.CheckCard` with index 0. It passes them to `CheckForBonus` with `EssenceSourceEnum.offers`, and both branches finish by calling `RewardPanel.Instance.Show`.

The logic works. The trouble is only the names: `__modifiedMoney`, `__categoryBonusSale`, `__items`, `__moneys` and `__pets`. The double-underscore prefix follows no convention in the surrounding code, and it makes a reader wonder whether these are special or generated values. They are ordinary locals. I rename them to `modifiedMoney`, `bonusParams`, `items`, `moneys` and `pets`. `bonusParams` describes what `CheckBonus` hands back better than repeating "category bonus sale" does.

I considered going further, for example merging the two near-identical GOLD and SAPPHIRE blocks into a lookup from currency to shop category. That would change structure, and it goes beyond a naming cleanup in code that grants paid rewards. So I keep it to renaming and leave the control flow as it is. I also leave `temptMoney` and `essenceBonus` alone, since neither carries the prefix.

The main risk in a rename like this is a name collision. C# rejects a local that clashes with another local or parameter in an enclosing scope. A plain `items`, `moneys` or `pets` is more likely to collide than the prefixed forms. Before settling on these names I still need to check the rest of the enclosing method for such locals or parameters. A field with the same name would not cause a compile error, but it would be shadowed, and I also want to confirm nothing in these blocks meant to reach a field. The `essenceBonus.items` access is a member of the result and is unaffected. The single `bonusParams` variable is reused as the `out` target of both `CheckBonus` calls, as before. Each `if` assigns it before reading, so sharing it stays correct.

No other file should need to change, because all of these names are local to the two blocks. The explanatory comments stay valid: the note that copies protect the template, the floor examples (150 with 1.5 gives 225, 15 with 1.3 gives 19), and the note that card offers use `CheckCard` with index 0.

A test should confirm that behaviour is identical. For a template with gold and sapphire entries under an active bonus, the amounts passed on should be the floored products, for instance 15 gold at 1.3 becoming 19. The template's own `money` array should keep its original amounts. For an offer without a card, `CheckForBonus` should receive exactly `ValuableRewards.Items`, `Money` and `Pet`. For a card offer it should receive what `CheckCard` produced for index 0. Beyond that, a clean compile is the real check that no rename collided with an existing name.